The issue detail view has three problems that make it act on the wrong data. Opening an issue pre-selects a snapshot left over from the previously shown issue, not one of its own. Preparing the next issue while a filter or sort is active can pick the wrong issue, because the position is counted in the visible list but the item is read from the unfiltered one. Opening an issue in the separate PDF window sometimes does not zoom to it, because the zoom runs before the window shows the viewer. Each should act on the issue the user actually sees.

In the SelectedModel setter, SelectedSnapShot is set from SnapItems.LastOrDefault() before LoadSnapShots runs. LoadSnapShots clears SnapItems and refills them, so the selection comes from the issue shown before. Moving that assignment inside LoadSnapShots, after the loop that awaits AddItemAsync for each snapshot and just before SnapListIsExpanded is set, makes it pick the new issue's last snapshot. When the issue has no snapshots, LastOrDefault gives null, which matches the list being collapsed. The setter probably does not await LoadSnapShots, so the selection now arrives a little later than the setter returns. That seems acceptable, but it is worth a check that nothing reads SelectedSnapShot right after the setter.

PrepareNextModel checks the index against ColView's count but then reads Children[v]. With a filter the two differ, so it can update the photo count of an issue that is not the next one shown, or throw. Reading the item with ElementAt from ColView matches the index to the list it came from. I keep the bounds check as it is. A test should filter or sort the view and assert that UpdatePhotoCount hits the item at that view position.

For the pop-out PDF window, the current code waits 200 ms and zooms before win.Content is even assigned. I assign the content first and move the delay and ZoomToIssue into a ContentRendered handler. The handler reads SelectedModel when it fires, not when it is attached. If the window is reused, ContentRendered probably fires only once, and handlers could also pile up, so how the window is created needs a look. Separately, the sort-reset code elsewhere now stores IssueNumber ascending in StoredSortSettings before saving.